The wallet display code carries needless clutter. The ACET amount string is seeded with a value that every branch overwrites, and a throwaway local holds the ".0000" suffix. Tidy this so the formatting reads plainly and says exactly what it means, with no change in displayed output.

In WalletEventHandle, the transaction-log loop declares ACETStr as String.Empty, but the if/else on m_dwACETPoint assigns it on both paths, so that initial value is dead. When the point part is zero, the code also puts ".0000" into a local called withpart only to append it once. The balance path further down, built on dwACET and dwACETPoint, repeats the same withpart pattern. I will leave ACETStr declared without a value and append the literal ".0000" directly in both places. The compiler's definite-assignment check then flags any future branch that forgets to set the string, which an empty default would hide.

The same tidy-up fits the sibling wallet scripts: WalletLogs, with its POint local and redundant list allocation, WealthData, WalletMSG, WalletGetCardValue and PhotoTxt. Behaviour must not change. A check should confirm that a zero point part still renders as the integer followed by ".0000", and that the else path is untouched.